The band plotter's drawing routine is hard to read. Its locals are named s, yVals1/yVals2/yVals3 and yList1/yList2/yList3, so a reader has to trace back to the series properties to learn which array is the upper, middle or lower line. The original length is also read through an interface cast. I want the routine to say plainly which band each value belongs to. Drawing, hit areas and data points must come out exactly as they do now. This is part of a wider naming cleanup, so reviewers should be able to confirm there is no change in behaviour.

PlotSeries casts the incoming series to BandSeries and stores it in a variable called s. It copies UpperYVals, MiddleYVals and LowerYVals into yVals1, yVals2 and yVals3, and XVals into xVals. It takes len as the smallest of the three Y lengths, and also of the X length when xVals is not null. Inside the loop it converts each point through the axes into xList and yList1..3. For each of the three values it adds a CircleArea hit area with radius 0.5 * thickness, tagged with a DataPoint. After the loop it adds a LinesArea for each list, sets the clip rect, draws the three polylines, and resets the clip. The numbered names hide the one thing that sets the three passes apart, which band they are.

I will rename by meaning. The series variable becomes bandSeries. The source arrays become upperYVals, middleYVals and lowerYVals. The converted lists become upperYList, middleYList and lowerYList. The names follow the series properties they come from, so the mapping is clear at the point of use, and the same names then run through the hit-area and DrawLines calls. I also thought about folding the three near-identical blocks into a helper or a loop over the bands. That would change structure and invite subtle reordering, and the goal here is a review that obviously changes nothing. So I keep the structure and only rename.

The other small change is originalLen. Today it is read as ((IIndicatorSeries)s).OriginalLength. I want to read it as bandSeries.OriginalLength. This only compiles if BandSeries exposes OriginalLength as an accessible member. If the interface member is implemented explicitly, the cast is needed. I still need to look at BandSeries. I must confirm the member exists there and returns the same value as the interface member, not a different property that merely shares the name. If it doesn't exist, either the cast stays or BandSeries gets a public member that forwards to the same value.

Edge cases stay as they were. The loop body, the dataIndex formula originalLen - len + i, the X fallback to dataIndex when xVals is null, and the order of HitTester.Add and DrawLines calls are untouched. So hit-test priority and draw order are the same as before: upper, then middle, then lower. The null-xVals branch and the length clamp behave the same. When ser is not a BandSeries, the as-cast still yields null and the first property access fails just as before. The comments about the hit radius, the length check and the clip reset still apply.

This is part of a wider pass that renames vague locals elsewhere too: s, t, val, tks, list, clr, and the fiels parameter typo. One of those is not purely local. BiffReader.ReadDouble2 is renamed to ReadDouble, so every caller of ReadDouble2 has to be updated in the same pass. I also have to check that ReadDouble does not collide with an existing overload or with the name on BinaryReader if the class derives from it. Renaming the UpdateFields parameter in the expression editor interface does not affect callers in C# unless someone passes it by name.

For tests, I would pin down the observable output of PlotSeries for a band series. The test should check that the three polylines reach the render engine in upper, middle, lower order with the expected converted coordinates. It should check that each point produces three hit areas whose DataPoint values match the upper, middle and lower inputs at the right data index. It should cover a series with null XVals to exercise the index fallback. It should also cover arrays of unequal length so that len still clamps to the shortest.